The sender's packet cache and the pending-request table are plain dictionaries that several threads touch at once. Concurrent sends, retry lookups, cache evictions, cancellations and incoming responses can corrupt them or throw. Access to both must be serialized so that retries and response matching stay reliable under concurrent traffic.

Today `messageCache` is touched from three places in this class. The send path removes and re-adds the packet list for a sequence id, `GetPacketsForRetry` reads it and filters packets with `PacketNo` at or above the requested number, and `RemoveMessageFromCache` removes an entry. None of these are synchronized. A retry request or removal can run while a send is mutating the dictionary. An unsynchronized `Dictionary` in that case can throw or misbehave, and the remove/add pair isn't atomic either. I'll take a lock on `messageCache` around each access. The remove and add go inside one lock so nobody observes the gap. In `GetPacketsForRetry` the filtering and copy into a new `List` also happen under the lock, so the caller gets a snapshot and never a live view.

A concurrent dictionary could work, but the remove-then-add and the check-then-add on the other side read more simply as short locked blocks. In the other file, `messageCompletionSources` needs the same treatment. That covers the catch path, the cancellation callback, `RememberMessageWaitingForResponse` (contains, remove and add as one unit), and the `GetAndRemove` in the receive path. A test should drive concurrent sends, retries and removals for the same sequence ids and check that nothing throws and retries return ordered packets.